Some private helper method names in the PlaceBlockGroup code are misspelled. The method that builds a Block from a PayItem is called "Buid" instead of "Build", and the adhoc length reader is called "Gat" instead of "Get". These typos make the code harder to search and read. The names should be spelled correctly. Behaviour must not change.

In this form, BuidPIBlock takes a PayItem and returns a new Block with payitem set and Name taken from pi.attributes.Block. FillUpstreamCellCombo, FillCenterCellCombo and FillDownstreamCellCombo each loop over cat.PayItems and call it. The only problem is the spelling of the name. I rename the definition to BuildPIBlock and update the three call sites to match. In the related stripe code, GatLengthFromAdhocs becomes GetLengthFromAdhocs, along with its two calls for "stripe" and "skip".

A pure rename is the simplest fix. I don't add a wrongly named alias or wrapper, because both methods are private and nothing outside their class can depend on the old names. The compiler will flag any call site I miss. I should still search the project, including any reflection or string-based lookups, for the old spellings, though that is unlikely for private methods. No test is needed for behaviour. A clean build, and the combos filling the same way as before, confirm the change.